The purchasing savings reports give wrong figures. In the monthly report an order's discount is counted once for every item on the order, and the savings percentage is computed with a wrong formula. The supplier report merges different orders that happen to have the same discount amount. The product report and the branch top-10 can list the same product or branch on several rows. Each report should show one row per month, supplier, product or branch, with each order's discount counted exactly once, so the totals can be trusted. The connection used to fill these reports should also be closed after loading.

VLRDESCONTO lives on the order header (estcompra), but every query joins it to estcompraitem, so each order shows up once per item row. The monthly query sums VLRDESCONTO with a window partitioned by year and month over those item rows and then uses DISTINCT to fold the rows. DISTINCT removes duplicate rows, but the sum has already added the discount once per item, so an order with three items adds its discount three times. On top of that, SavingPercent is Savings / (CustoPadrao - Savings * 100), which is not a percentage of anything.

The supplier query uses SUM(distinct cp.VLRDESCONTO). That removes duplicate values, not duplicate orders, so two orders from one supplier that each carry a discount of the same amount count it only once. The product query partitions the discount by IdCompra while CustoPadrao is partitioned by IdProduto, so DISTINCT leaves one row per product per distinct order discount. The branch query has the same mismatch: CustoPadrao is per IdFilial and Savings per IdCompra, so a branch appears several times and can take up more than one of the top 10 slots.

I could keep the DISTINCT-plus-window style and just fix the partitions, but that is what caused the trouble: it depends on the window value being identical on every row, and it cannot count a header value once across item rows. Plain aggregation is clearer. For the monthly and branch queries, the inner rows become per-item amounts, and the discount is kept only on the first item of each order using ROW_NUMBER() OVER(PARTITION BY cp.IdCompra ORDER BY cpi.IdProduto), with 0 on the other items. The outer query then does a GROUP BY on Ano, Mes or on IdFilial, Descricao, and SUMs everything. For the supplier query the inner level already groups, so I add cp.idcompra and cp.VLRDESCONTO to its GROUP BY, giving one row per order with its discount, and add an outer GROUP BY on IDFORN, fornecedor. The monthly percentage becomes SUM(Savings) / SUM(CustoPadrao) * 100. For the supplier and branch queries I keep their percentage formulas and only wrap the terms in SUM. For the product query I change the discount window to PARTITION BY cpi.IdProduto so it matches CustoPadrao and DISTINCT collapses to one row per product. The comments must be updated to describe the new grouping.

Edge cases: ROW_NUMBER runs after the WHERE filters, so only items with VLRUNIT > 0 and QTDPEDIDO > 0 compete for the first slot. An order with no qualifying item contributes neither cost nor discount. If one product appears twice on an order, the tie in ORDER BY still leaves exactly one row numbered 1. Those same filters also keep SUM(CustoPadrao) positive for every group that exists, so the new monthly divisor cannot be zero. Depending on the column types, the division may need a closer look for integer truncation.

Separately, three of the methods fill a DataTable from myConn and return without closing it. The connection is probably opened before Fill, in which case Fill leaves it open, so I close it right after Fill. The branch method only builds and returns the SQL string, so nothing changes there.

Tests should pin these down. An order with three items and a discount of 10 should give savings of 10 for its month and branch, not 30. Two orders from one supplier, each with a discount of 5, should give 10. A product bought on several orders should appear on one row. A branch should appear at most once in the top 10. The monthly percentage should equal savings divided by item cost times 100.